The AWLink wrapper class still exposes solar-simulation controls (checking whether simulations can be undone or redone, and starting or pausing a simulation) and a helper that counts entries in a data table. The viewer no longer supports solar simulations, and nothing should rely on these members any more. Keeping them leaves dead entry points that suggest features which don't exist and that tie the class to native calls we no longer want. Please remove these obsolete members so the public surface matches what the viewer actually does.

Today the class has have_solar_simulations_to_undo and have_solar_simulations_to_redo. Each reads p_webgl2 and returns false if it is null. Otherwise it calls AWLink_WebGl2_CanUndo or AWLink_WebGl2_CanRedo, calls SingletonSlotAf.o(this), and returns the result. startSimulation and pauseSimulation follow the same guard. They call AWLink_WebGl2_RunSimulations or AWLink_WebGl2_PauseSimulations when the pointer is set, then call SingletonSlotAf.o(this) either way. getEntryCount is a thin forward to GetNodeCount. With solar simulation dropped, these members have no purpose, so I remove them.

I am deleting the members outright rather than turning them into no-ops returning false. Stubs would keep advertising a feature that no longer exists. Removing them turns any leftover caller into a compile error, which is what I want. The neighbouring methods stay as they are, for example the one that calls AWLink_WebGl2_Trigger2DMirrored, along with getEntryValue and DataRead. GetNodeCount itself stays too, because I only drop the public wrapper around it. Other code may still use it, and I need to check before touching it.

Other work has to happen in the same change. I need to search for every caller of these five members, including any UI bindings for undo, redo, start and pause. I also need to decide whether the P/Invoke declarations for CanUndo, CanRedo, RunSimulations and PauseSimulations should go too, which is probably right if nothing else uses them. A test should pin down that the project builds with no references to the removed names. It should also confirm that the remaining wrappers still guard against a null p_webgl2 and still call SingletonSlotAf.o.